Closing the remote assistance window has to reach through an interface cast just to release the local mouse pause. That is clumsy, and if the pause is a value type it may act on a copy. The pause type should expose a normal public disposal that the window calls directly.

Right now `ClientWindow.Dispose` sets `closed`, then releases `localMousePause` by casting it to `IDisposable`, then disposes `lifetime`, the fonts, the logo, the brush and the icon, and clears `current`. The cast is there probably because the pause type implements `IDisposable` explicitly, so `Dispose` is not callable on the field itself. That hides the cleanup from readers. If the type turns out to be a struct, the cast boxes a copy, and any state that `Dispose` changes would land on the copy instead of the field. I still need to check which kind of type it is.

I am changing the pause type in its own file so that it exposes `Dispose` publicly, keeping the `IDisposable` contract. Then the window can call `localMousePause.Dispose()` directly, and the rest of the teardown order stays as it is. I need to look for other callers that use the same cast. A test should pin down that disposing the window actually ends the local mouse pause on the field itself, and that disposing it twice does no harm.